The scaling code in GuiScaleControl is hard to read because its local variable names mislead. A value called "widthDiv2" is actually 60% of the width, not half. "width2" and "height2" give no hint that they are the enlarged target size. "tmp" hides that it holds the transform's local position. Anyone maintaining the shrink and grow routines has to decode each name before trusting the arithmetic. The names should say what each value means, and the visible behaviour of the GUI scaling must stay exactly as it is.

All four routines in this class work the same way. Each one reads `texture.pixelInset` into a `Rect` and sets a target width and height. Two of them step toward that target in a coroutine, yielding `WaitForSeconds(0.02f)` between steps. Each then snaps to the target and scales `myTransform.localPosition` by 0.6 or by 1/0.6, touching only the components that are non-zero. The arithmetic is simple, but the names hide it. In the animated shrink, `widthDiv2` is `rect.width * 0.6f` and `heightDiv2` is `attr.height * 0.6f`, so the "Div2" suffix is wrong. In the animated grow, `width2` is `rect.width / 0.6f` and `height2` is `attr.height`, and the suffix carries no meaning. Every routine uses `tmp` for the position it reads and writes back.

The readability problem comes from those names alone. The logic itself is not in question for this task. A reader who sees `widthDiv2` will expect halving and then find a 0.6 factor, which looks like a bug even though it is not one. So the fix is to rename. In the shrink coroutine the targets become `smallWidth` and `smallHeight`, and in the grow coroutine they become `bigWidth` and `bigHeight`. The position local becomes `position` in all four routines. `deltaW`, `deltaH` and `rect` already describe themselves, so they keep their names.

I could also pull the repeated 0.6 into a named constant, or merge the duplicated position-scaling blocks into a helper. The four routines plainly suggest both. I am leaving them for a later change. Either one would change the structure as well as the names, and mixing them in would make it harder to check that nothing behaves differently. This change should be something a reviewer can confirm is behaviour-neutral just by reading it.

One comment in the grow coroutine names the old variable: it says `height2` equals `attr.height`, so `deltaH` is zero. That comment has to change to `bigHeight`, or it will point at a name that no longer exists. Its content is still accurate. `deltaH` is computed as `(attr.height - bigHeight) * 0.2f`, which is zero, so the height does not move during the loop and only takes its final value at the end. The other comment, which says the division by 0.6 undoes ScaleSmall and that calls must alternate, does not name any local and stays as it is. I am not changing the stepping behaviour here. Whether the height should animate is a separate question and needs its own change.

Since these are locals inside method bodies, the rename cannot affect callers or serialized fields. Other files changing alongside this one probably do so for their own reasons. It is still worth a quick search for any other copy of this scaling code that uses the same misleading names. I also need to check that `position` does not shadow a field or property with the same name in this MonoBehaviour.

A test should fix the current numbers in place. After the shrink, the inset width should be 0.6 times the original width, the height should be 0.6 times `attr.height`, and each non-zero position component should be multiplied by 0.6 while zero components stay zero. After the grow, the width should be the pre-grow width divided by 0.6, the height should be `attr.height`, and the non-zero components should be divided by 0.6. The instant variants should give the same end values as the animated ones. A shrink followed by a grow should put the position back to where it started, within float tolerance.